The camera-settings code is cluttered with casts that do nothing, such as a float cast written twice and an interface cast on a value that probably already has that type. They make the code harder to read and review. The code should drop them without changing behaviour.

In this file, the bandwidth handler passes numericUpDownBandWidth.Value to CameraParam.AutoAdjust as (float)(float). The second float cast converts a float to float, so it adds nothing. When the panel is built, each camera's m_CameraParam is cast to ICameraParam before it goes into pICameraParams. That cast is probably redundant too, because the field's declared type most likely already is or implements ICameraParam. I still need to confirm that against the field's declaration. If it doesn't hold, the build will fail once the cast is gone, so the compiler is the real check here. I keep one float conversion on the decimal value, because that conversion is required.

The same sweep covers sibling files: the decimal casts on the numeric-up-down setters, the SCFTD computation, and the packet drawing. There I need to be careful that dropping a cast never changes which overload is chosen or the arithmetic type. A test for this file should pin down that AutoAdjust receives the same bandwidth value and that drawPacketAll receives the same parameter list as before.